Serialized InfraModel XML always contains an elevSump value, even when it was never set, because the "specified" check is always true for a plain double. The element should appear only when a caller actually assigned a sump elevation, so exported files do not carry spurious zeros.

Right now elevSumpSpecified returns !object.Equals(this.elevSumpField, null). elevSumpField is a double, so boxing it never yields null and the property is always true. The serializer therefore writes elevSump every time, and an untouched field comes out as 0. That cannot be told apart from a real sump elevation of zero, which matters for elevation data.

I'll add a private bool, elevSumpFieldSpecified, that the elevSump setter sets to true, and have elevSumpSpecified return it. I'm not changing the field to double? because that would change the public property type for every caller. A deliberately assigned 0 will still be emitted, which is correct. The specified property stays getter-only, so there's no way to clear it after assignment. How the serializer pairs elevSumpSpecified with elevSump, and whether deserialization goes through the setter and so marks the value as present, still needs a look. Tests should check that a fresh object omits elevSump, that assigning 0 includes it, and that a round-trip keeps it.